The analog data variable class no longer fits the simplified document model it now runs against. It assumes its root is always one specific root variable type and casts to it, and it reads samples through channel accessors that the channels no longer offer. It also treats 3D channels as a special case, takes its menu caption from a resource table, and notifies observers through a variable manager. I want the class to build and behave the same against the plain channel data and the base variable interface. Timing, rate, sample values and the unit menu should keep working for users.

Today cTimEch, cEchTim and GetRate each fetch the root with getRoot, cast it to CUneVarRoot, and forward the call, falling back to 0 or -1 when there is no root. The cast does nothing useful, because those three methods are overrides, so the base CVariable probably already declares them. Worse, a root of any other variable type would throw on the cast instead of answering. I will hold the root as a CVariable and call it directly. Calls then dispatch to whatever root exists, and the null fallbacks stay exactly as they are.

Sample access currently checks the index against NumberOfElements and reads with GetElement. The channel here is probably just a holder for a raw Data array, so I will bound the index by Data.Length and index the array directly. A channel with no data yet must not throw, so I also test Data for null. A null Data then lands on the same path as an index past the end: valeur becomes 0. The 1e-6 scaling and the volts unit stay unchanged.

In AddItemTo, the CADChannel3D exclusion depends on a channel subtype I don't expect to keep. GetChannel in the companion file returns a plain CADChannel, so only the Browsable test stays. The caption comes from ResourceStrings_SAGA through U.GetStringMsg, and I will replace it with the literal "Unit of the channel". The 0 and 1 tags that OnItemUnit switches on must not move. After a unit choice, observers are told through GetVarManager().SignalChangeToObserver. I will raise OnVariableChanged(0, this) instead, still after either branch. I still need to check what that first argument means to the listeners.

The companion changes belong to the same move: the minimum frequency comes from Frequency instead of MinFreq, and the AVID chunk is matched with CSagaFile.FourCC rather than a string switch. Tests should pin down several things. Each forwarding method must return the root's answer when a root exists, and 0 or -1 when it does not. A stored 2,500,000 must read as 2.5. Null data and an index at Data.Length must both give 0 on the same path. A hidden variable must get no menu, and choosing a unit must raise a change notification.